The Facebook integration breaks when the permissions request comes back with no text, which happens on network errors or a failed call. The permission checks then throw instead of treating publish access as missing. Separately, after a player is asked for publish permission at login, the game goes on as if nothing changed. It never learns whether the player actually granted it. Publishing should degrade quietly, and write access should match what the player really allowed.

Each of the three places that query "/me/permissions" calls permResult.Text.Contains(...) directly: OnLevelComplete, PublishScore and the login flow. When the FB.API call fails, Text is probably null, so the delegate throws a NullReferenceException inside the callback. I want a null Text to count as "no publish_actions", so I'll put a null check in front of each Contains call. That way the level-complete post and the score post are simply skipped. In the login path, a missing permission falls through to the FB.Login("publish_actions", ...) branch, which is the right behaviour. I'm keeping the plain string match on "\"publish_actions\":1" rather than parsing the JSON, to stay consistent with the existing checks.

The deeper issue is in the login branch. After FB.Login returns, OnLoginCompleted runs but _hasWriteAccess is never updated, so it stays false even if the user granted publish_actions. I could read the result of the login callback, but I'm not sure what loginRes reliably contains. Querying "/me/permissions" again gives the same signal every other check already trusts. So inside the login callback I'll request permissions again, set _hasWriteAccess from that response (with the same null guard), and only then call OnLoginCompleted. A test should cover three cases: a null permissions response must not throw and must not post, a grant must leave write access true, and a refusal must leave it false.